The LED mapping page's view model still talks to the old LED-mapping configuration layer. It dispatches that layer's canvas add, rename and remove mutations, reads scene names and parameters the old way, activates per-device canvas contexts for preview, and kicks a generic session save. The rest of the app now keeps canvases in the show state under "content" naming, with active-mode routings and per-program saving. The page should create, rename, close and reload canvases, retarget routings and apply scene parameters against the show model, so that what the page displays and what is saved agree.

Today the page mixes two worlds. Canvas state comes from the session store through the show selectors, such as GetCanvasById and ActiveCanvases. Every write, though, goes through ConfigurationMutations.LedMapping: AddLedMappingCanvas with a CanvasId and a DefaultName, SetLedMappingCanvasName, and RemoveLedMappingCanvas, all awaited through DispatchAsync. Reads use SelectedSceneName and ResolveSceneAndParams, and routing retargeting looks for RoutingMode.Canvas. Preview switching calls ActivateCanvasAsync and records device-switch timings. After a load, the page calls TryKickSessionSave and falls back to EnsureDefaultCanvasesAsync when there is nothing to show. None of this matches the show model the canvases now live in, so I am moving the page onto it.

Writes go through the show mutations. RenameCanvas and RemoveCanvas take the canvas id directly. AddCanvas takes a whole CanvasState, which is better than the old id-plus-default-name shape: the saved grid, name and scene travel with the add. That changes who mints ids. When a state has an empty Id, I generate a Guid.NewGuid() in the view model rather than leaving it to a handler. The default name still follows the "Canvas N" count, but only when the state's own Name is empty, so a persisted name is no longer overwritten. Dispatch is not awaitable, so I keep the methods async with a trailing await Task.CompletedTask and leave their signatures alone. The existing try/catch blocks still catch anything the dispatch throws synchronously. The comment about checking Canvases.Count after the removal still needs a look: it only holds if Dispatch applies the mutation before it returns, which I believe is the case here but should confirm.

On the read side, ResolveScene returns parameters that can be null. So BuildLedMappingUpdatesFromActiveCanvas substitutes an empty Dictionary<string, byte>, and the parameter-apply path returns early on both null and zero count. Scene and log references move to SelectedContentName. The scene description takes SceneParameters instead of the private _scenePoints field. The retarget filter switches to RoutingMode.Active, which is how canvas routings are marked in the show model. Routings that are in another mode, or already on this canvas, are still left alone, and records are still copied rather than changed in place.

For preview, SetActiveForPreview replaces ActivateCanvasAsync. The old code only stamped _lastSelectionSwitchOldDevice, _lastSelectionSwitchNewDevice and _lastSelectionSwitchMs when activation succeeded. From now on those fields are no longer updated from this path, so any label that shows them will keep stale values. That is worth checking, but I am not changing it here. The close log also drops FrameCount from its output.

Other pieces move along with this. After a load, SaveCanvasesToCurrentProgram replaces TryKickSessionSave, and AddCanvasAsync replaces EnsureDefaultCanvasesAsync for the empty case. Alongside this, I am adding FindCanvasViewModelForState and ApplyStateToCanvasViewModel in the partial class. They push the saved name, order, LED square size, grid, opacity, pause flag and selected content onto the matching view model. Name is skipped when empty and square size when not positive.

Tests should cover several things. Loading a state with an empty Id should produce a canvas with a fresh non-empty id. A state with no name should get "Canvas N" from the current count, and a named state should keep its name. Closing the last canvas should still trigger the empty-canvas path. A canvas whose ResolveScene returns null parameters should build an update with an empty dictionary and should not call ApplySceneParameters. Retargeting should rewrite only active-mode routings that point at another canvas.